Three player-facing flows have no end-to-end coverage, so a regression in any of them would go unnoticed.

The first is buying and placing a house part, and whether it survives a reload and restart. The second is pet care, where each action costs five diamonds, the right action fixes the mood, and running short opens the shop. The third is the scene-unlock page: it should show progress, pay its reward once, move on to the next task, and report back to whoever opened it.

I want UI-level tests that drive each flow the way a player would and pin its currency, state and text outcomes.

These three flows are only exercised by hand today: the house panel's part shop, the pet-care (SLG) screen and the scene-unlock task page. Each one spends or grants currency and writes persistent player data. A mistake would cost players something real, such as a double reward, a lost purchase or a wrong charge. So I'm adding three facts to AreaFGTests that use the existing helpers: Menu/Title, Tap, Active, Text, IsShown and mHost.Wait. I'll assert through Pd rather than checking widgets alone.

For the house test, the role's house structure node starts with no children. I'll tap item2's buy button with no cat coins (item 20004) and expect the mini shop with "猫币不足" and no unlock recorded. Then I'll grant 2500 coins, buy again and expect 500 left. That pins the price as the difference without hard-coding a config lookup. The shop must not open this time. Selecting the part should spawn H_1101_Struct2(Clone) under the structure node. The persistence half matters most. I'll reload RCPlayerData, switch back to GSMain and go through the start panel again. Then I check that the part is rebuilt on the house, that item2 shows its select button rather than buy, and that the coin count is still 500. That last check catches a save that keeps the unlock but restores the coins, or the reverse.

For pet care, I'll start from the title with 10 diamonds (20005) and a Hungry mood for 1101. I'll set the statue date so the day's state is fixed. Opening SLG should show the teaching overlay the first time. After it is closed and the fade has had time to finish, the teach button must bring it back. The shake hint on the feed button should point at the right action for a hungry pet. Feeding costs 5, and after the action plays out the mood is Normal and the info bar reads the content line. A shower spends the last 5. Play then has nothing left to spend, so it must open the shop with "钻石不足", charge nothing and leave the mood alone. That edge matters: the check should fire before any deduction or mood change. I'm inferring the wait lengths from the action animations, and they are probably the fragile part if timings change.

The scene-unlock page has no menu entry; RCUILogic only preloads it. So I'll open it the way a caller would, with CreateAndGetUIPage<RCTaskPanel> and Show, and I'll note that in a comment so the direct construction doesn't look like a shortcut. With no games played it must show 0/5 and a reward of 3, and closing it grants nothing. After I set pGameCount to 5, CanUnlockScene(1) should be true. I'll register the callback through SetAction, as a caller would when unlock is possible, and show the page again.

Once the page's own sequence runs, the scene is unlocked and 3 diamonds are paid. The task text then advances to the next goal at 0/10. I'll confirm the reward popup. Then I wait again and check the balance is still 3, which is where a double grant would show up. Closing the page must invoke the callback, and CanUnlockScene(1) must now be false so the caller doesn't offer it again.

No production code changes with these tests. If any assertion fails, that points at real behaviour to look into, not at loosening the test.